Some of the purchasing tests still build their own purchase invoice and supplier order inline instead of using the shared fixtures that other tests in the same class already use. The fixtures also disagree on the first product: some create it as "1001" and others as "P001". This makes the tests inconsistent and the data hard to reason about. I want every purchasing test to use one consistent data set, with the first product coded "P001", and the two print tests to rely on the shared invoice and order setup. The assertions should then match that data.

Right now Purchase_document_print and Supplier_order_print each call Supplier() and then add their own PCFENT/PCFMOV or PCFENC/PCFEIT records. The class already has shared helpers for this. The one that builds invoice FT 1 adds the same header as the print test, and Order() builds order 00000001 with two lines. So the setup is duplicated, and it has drifted. The print tests use "P001" as the product code, while the invoice helper, Order(), and an inline loop in another test use "1001". Other assertions in the class then depend on "1001": the line-edit test, the invoice-from-order test, the order copy test, and the R290 product purchases report test.

The direct fix is to replace the inline setup in the two print tests with calls to Invoice() and Order(). Then I normalise "1001" to "P001" everywhere it appears as a product code. I choose "P001" rather than "1001" because the second product is already "P002", so "P001" follows the same pattern and matches the "PRODUTO UM" descriptions the print tests check. The invoice-from-order test builds its lines in a loop and picks line "001" with If(p = "1001", ...). That condition has to become "P001" as well, or both lines would get "002".

For Purchase_document_print, the helper's invoice matches the inline records exactly apart from the product code: F001, FT 1, three units at 10 with 23% IVA. Once the code is "P001", nothing about the R272 export should change. Its existing assertions can probably stay as they are, though I still need to check them against the helper's data.

Supplier_order_print changes more. Order() adds two lines: P001 with quantity 4 and P002 with quantity 2, both at unit 10. These lines carry no I_IVA, unlike the old single inline line, which had 23%. So the E_TOTAL written to the temp F0000ENC table becomes 60 instead of 49,2. The order copy test already asserts 60 for this same data, which supports that figure. After printing, both PCFEIT lines should be marked I_MAP "I". Because there are now two lines, I can no longer call Single(), and I assert the whole sequence {"I","I"} instead. The descriptions become "PRODUTO " plus the product code, so the export text check should look for "PRODUTO P002". The header constant "ENCª A FORNECEDOR" is unchanged.

Elsewhere, the expected values in the line-edit test ({"P001","5"}), the invoice-from-order test, the copy test, and the T0000290 report row all swap "1001" for "P001". The R290 test still expects "PRODUTO UM" in the export. That stays correct because the invoice helper keeps A_DESC_1 "PRODUTO UM". I should also check the rest of the class for any leftover "1001" I haven't covered. Any product master record keyed on that code, for example one that Supplier() might create, would need the same rename.

The tests should pin down several things. The order print must mark every line as mapped and compute the untaxed total from both lines. The export must include the second line's description. And every product-code assertion must agree with the single fixture data set. That way, any later drift between the helpers and the assertions will make a test fail instead of going unnoticed.